The command-line handling in the launcher's entry method keeps its parsed options in cryptic two-letter locals: pf, tw, ss, gl, rs, ac, st and cu. Someone reading the later branches, such as the placement check, the migration guard or the 4Story versus generic settings paths, has to scroll back to the argument switch to learn what each one means. A few comments even restate the abbreviation, like "--migrated (pf)". I want these locals, plus the short helper names wd and app0, to have descriptive names so the flow is readable. Behaviour must stay exactly the same.

The entry method parses args in a single loop. Each switch sets a local: pf for --migrated, tw for --write-settings, ss for --write-sound, gl for --write-game-language, rs for --read-sound, ac for --apply-compat, st for --guard-ticket-test and cu for --crash-upload-test. Any argument that matches no case is appended to the StringBuilder. Further down these locals control several things: which diagnostic tests run before placement, the cli flag that skips placement, the argument to GameSettings.LanguageFromLocale, the migration guard, and the 4Story and generic settings branches. The abbreviations say nothing at the point of use. The migration guard needs a comment just to say that pf means --migrated, and st and cu give no hint that they are test modes. The only real problem here is readability, so this is a pure rename.

I pick names that match the switches: migrated, writeSettings, writeSound, gameLanguage, readSound, applyCompat, guardTicketTest and crashUploadTest. The inline comments about --guard-ticket-test and --crash-upload-test stay next to the declarations. I could bundle the parsed options into a small options class. That would mean changing how the values move through the method, and the existing LaunchOptions opt is already the bigger container. A rename keeps the change easy to review and leaves no doubt that behaviour is unchanged. For the same reason, I leave uninst, yes, sb and cli as they are, since those names already read well enough.

Two local helper names also get fixed. In both write-settings branches, wd holds the result of splitting something like "1920x1080" on 'x', so I rename it to size. In ShowRelocateError, app0 becomes app. Neither name collides with anything in its scope. For app, I still need to check that nothing in that method or class makes it ambiguous, such as a member named app.

The care goes into following every use. The cli boolean lists writeSettings, writeSound, gameLanguage, readSound and applyCompat. The LanguageFromLocale condition lists writeSettings, writeSound, gameLanguage and readSound but not applyCompat. I have to copy those lists exactly and not "fix" the mismatch, because that would change behaviour. The crash-upload index step reads crashUploadTest[1].Length, which is the element that holds either the timeout or "". The comment on --write-settings mentions tw staying null, so I update it to writeSettings. The migration comment loses its "(pf)". Comments that don't mention these names, including the German ones, stay as they are.

The variables are all method locals, so no other file should be affected, and the compiler will flag any reference I miss. I should also check that no new name shadows a field or property in the class, for example a static named migrated or gameLanguage. If that happened it would compile but quietly read the wrong value.

A test should pin down that parsing and dispatch behave as before. Running --write-settings with fewer than three following values should still skip three indices and leave the option unset. --crash-upload-test whose first value is followed by another -- switch should skip only one index. --migrated should still suppress RenametelraVan.Start. For other brands, --apply-compat and --write-game-language should still return 1 with the same log text. If there are existing tests that call the entry point with these argument combinations, they should pass without any change.